Byte-string constants in generated x86-64 code currently depend on the build machine's default text encoding. The same source can produce different, and possibly multi-byte, constant bytes and lengths. STRING constants should always be emitted as one byte per character so that output is stable everywhere.

In CodeLoadConstant, a WSTRING constant is encoded with Encoding.Unicode plus a terminating zero. Any other string goes through Encoding.Default. That encoding's result differs by runtime and host: on some it is UTF-8, where a character above 127 becomes two or more bytes. The byte count feeds the jump over the constant (the E9 with by.Length) and the bytes stored in StringConstantEntry. A STRING is one byte per character, so the emitted length could disagree with what the declared size expects. It would also differ between machines. I am fixing the encoding to iso-8859-1, which maps each char up to 255 to exactly one byte. That makes the byte count equal the character count plus the zero. Other single-byte code pages would also work, but Latin-1 is the plain identity mapping and is always available. Characters above 255 will probably still be replaced by '?', which seems acceptable for STRING.

A test should compile s := 'Hello' and check three things. The constant is placed after a jump, with a RIP-relative lea at offset 5. Its bytes are 48656C6C 6F00. The copy length is 6 (mov ecx, 0x6). I also want to check that copying s into t uses the shorter size, 21 bytes. Other places that encode STRING text should probably get the same look.